The time-tracking screen can show the "no orders available" label even when orders have loaded and are on screen. The label should appear only when loading is finished and the selected day really has no orders, so users aren't told their day is empty when it isn't.

In the view model, the OrdersAreLoading setter sets ShowNoOrdersAvailableLabel to plain !_OrdersAreLoading. So once loading finishes, the label turns on whether or not there are orders. The fix is to also require OrdersAreEmpty. That keeps the rule in the one place that already drives the label, which is better than having the view hide it by checking the list count.

A related edge case is SelectItemForDate. If the date isn't in DayItems, the previous day's orders could stay in place. Clearing OrdersForSelectedDay first means "empty" really means nothing is shown for that date. Whether OrdersAreEmpty is raised again when the list changes still needs a look. The orders test should assert, on the live activity's view model after a load with two orders, that ShowNoOrdersAvailableLabel is false.